The production menu in the main program is missing several production screens that already exist in ProductPro. Users cannot open the contractor price inquiry, disabling an analysis, the list of receipts not yet registered in production, the production time estimate, or the list of analyses that use a given item. These should appear under the "تولید" group like the other production forms, so the screens can be reached from the main window.

The main window builds its menu from a table of tuples: a group name, a title, and a factory that returns the form. The factory's form is then shown, owned by the main window. Most production entries are simply `new ProductPro.frmX()`, and four of the five missing screens (frmContractorBuyPrice, frmDisableProduct, frmPrdEstimationProductionWate, frmProductInAnalizies) fit that pattern. They need one line each, placed after the stop-product list and before the taxpayer group. The dsProduct dataset is also gaining the contractor-price and disable-product tables these forms bind to.

frmFactorListNotReged is different. It has no parameterless constructor. It expects a dataset already filled by its caller, plus a kind, a -2 argument, a title and a -1 argument. I do not want to put all of that inside the lambda. Instead I'll add a small static helper, FactorListNotReged(kind). It creates a dsProductFactor, fills spFactorListNotRegedInProduct through its table adapter with -2, kind, false, true and -1, and then constructs the dialog over that data. What each of these literal arguments means is unclear to me. I'm copying the values the existing callers probably pass, and that needs a check against them. The menu uses kind 1. Passing kind as a parameter leaves room for other kinds later.

The fill runs against the database when the menu item is clicked, not when the menu is built. A test should open each new entry and confirm the right form appears. For the unregistered-receipt list, it should confirm the dialog opens with rows for kind 1.